The letter inward report filters and labels letters wrongly for staff users. A letter should appear for a logged-in staff member only when their exact staff code is one of the comma-separated codes in the letter's "to" or "cc" individual recipient lists. Today a code that merely begins with theirs can pull in someone else's letters, and a letter where they sit later in the list can be missed. Also, when a letter goes to several departments or staff, only the first two names show in the report. The report should show every recipient.

When a staff code is in the session, the query for this report matches `individual_code` and `ccindividual_code` with two LIKE patterns each: the column starting with the code (`'code%'`) or ending with the code plus a comma (`'%code,'`). Both are loose. The prefix pattern accepts any entry that begins with the same characters, so a code like S1 also matches S10 or S12. The suffix pattern only fires when the code is followed by a trailing comma at the very end. A code in the middle of a list, or last in a list with no trailing comma, is not found unless it also happens to be the first entry. So the rows a user sees depend on where their code sits in the string, not on whether it is there.

The fix is a match on whole entries. I plan a small helper, `staffcodematch(column, code)`, that returns a SQL condition comparing the code against complete comma-delimited entries of the column. The idea is to wrap the column and the search term in commas so that only a full entry can match. I want one helper and not a longer run of LIKE clauses written inline, because the same filter appears for both columns here and on the other inward report pages that use this pattern. Keeping a single definition stops them from drifting apart again. The helper also has to produce valid SQL text when the code contains a quote character, because the value is put straight into the query text. That covers what the `Replace("'", "''")` call in one sibling page does today. Stray spaces around entries and NULL columns need a look too, so that neither one quietly breaks the match.

The second problem is in building the display columns. When the department list (`toporomaporo`) or the staff list (`smaporo`, `smapoross`) is split, the else branch resolves only indexes 0 and 1 through `getdepartment` or `getstaffname` and joins them with a comma. Any third or later recipient is dropped from the report cell. I will add `getdepartmentnames` and `getstaffnames`. Each takes the split array, looks up every non-empty entry with the existing single-item lookup, and joins the results with commas, so the output still looks like what users are used to. Skipping empty entries matters because these strings often end with a comma, and an empty lookup should not add a blank name or a stray comma. The existing single-item branches before these else blocks stay as they are.

Once the calls are replaced, the temporaries `partito1`, `partito2`, `partioss1`, `partioss2`, `partirea1`, `partirea2`, `partiref1` and `partirefs2` probably become unused. Their declarations need checking so they don't linger as dead locals or compiler warnings.

The same two patterns, the loose LIKE filter and the two-element name join, are repeated on the sibling inward report pages. Those need the same treatment so every page agrees on who sees which letter. Some of their forwarded-letter queries also do not select `individual_code`, and the row handling probably reads that column. It should be added to those select lists, and the helpers have to be reachable from each page.

A test should check that a user whose code is a prefix of another code does not see that other person's letters. It should also check that a code found first, in the middle, or last in the list, with or without a trailing comma, is matched in both the "to" and "cc" columns. For display, a letter with three or more recipient departments or staff should list every name, and a list with a trailing comma should not produce an empty name.